The method that walks from a component toward its busbar keeps its main result in a local variable named only `flag`. The name says nothing about what it tracks, which is whether the walk has stopped on an LV transformer or a UPS. The variable needs a descriptive name so readers and future maintainers can follow the logic without decoding it. Behaviour must stay exactly the same.

The method starts at the given component and checks whether its type is `ComponentTypeEnum.LVTransformer` or `ComponentTypeEnum.Ups`. It then loops while the current component is non-null, is neither a `Busbar` nor a `BTSDistribution`, and that check is false. Inside the loop it searches `allComponents` for the next component and re-evaluates the same type check. At the end it returns that value. The boolean carries the whole meaning of the method: it tells whether the path reaches a transformer or UPS before a busbar or BTS distribution. Yet it is called `flag`, so a reader has to work backwards from its assignments to learn what it means.

I am renaming it to `isTransformerOrUps` in every place it appears: the initial assignment, the loop condition, the reassignment inside the loop, and the return. I am not changing any condition, the loop's ending, or how the next component is found. This is a readability change only, and folding the type check into a helper is outside its scope. The variable is local, so nothing outside the method needs to change. Existing behaviour, and any tests covering this method, should stay exactly the same.